The FinishMode class in the deprecated XPDL 1.0 model describes itself and its Automatic and Manual alternatives with an "Unknown" element kind. Related choice classes such as Activity_Choice and DataType are being moved to a single element kind. FinishMode should match them, so that a FinishMode holding either Automatic or Manual reads and writes as expected.

FinishMode declares a choice group named "FinishMode" in the 2002 XPDL1.0 namespace. Its parent descriptor and both ElementInfoChoiceClsOpt entries, for Automatic and Manual, are typed XmlElementType.Unknown. The related classes are being moved from a mix of kinds (FixedName, DefinedClass, ElementCls, Class, ClassOpt) to XmlElementType.Element. If FinishMode stays on Unknown, the serializer probably cannot work out how to treat it, or treats it differently from the classes around it. That is enough reason to bring it in line. I'll set the parent and both children to XmlElementType.Element. I'll leave everything else alone: the Choice group type, the name, the namespace, the two trailing flags (true, false), the property lookups and the empty attribute table.

I could give FinishMode its own kind, but that goes against the consistency the other classes are moving toward, so one kind for all is simpler. StartMode and any other deprecated choice classes still on Unknown need a look too. A test should round-trip FinishMode twice, once with Automatic set and once with Manual set. In each case it should check that exactly the chosen child comes back, in the XPDL1.0 namespace.